The file-handling code in the DataHandler class is hard to read. The setup routine uses opaque local names such as p_parent, f_parent and justData1 through justData4 for the app folder, the notes folder and the two JSON files. Every note-related method builds the notes path by wrapping a single string in an array and passing it through Path.Combine twice. The task loader reads JSON into a variable called pi. Please clean this up so the names describe what they hold and the path building is direct. Folder and file locations and all behaviour must stay exactly as they are now.

The setup routine first makes sure a parent folder exists. It then creates the "App" folder under "BELTAZO-NoTas", the "Notes" folder under that, and two empty files, notepads.json and notes.json, in the App folder. The locals it uses are p_parent, f_parent and the pairs justData1/justData2 and justData3/justData4. Each odd-numbered one holds only a bare file name that is used once to build the full path in the next line. None of these names says what it refers to, so a reader has to work out each combine chain to learn which folder or file is meant.

The note methods share a second problem. RenameNotes, the note-creating branches for Text, Draw and the remaining type, DeleteNoteFolderFile, the task saver and LoadTasks all compute the notes folder with `Path.Combine(new string[] {path + "/BELTAZO-NoTas/App/Notes"})` and then pass that result to another Path.Combine. Combining an array with one element returns that element, so the inner call does nothing. It only makes each line longer and suggests something more is going on. In LoadTasks, the file contents go into a variable named pi, which tells the reader nothing about the JSON inside it.

My plan is a careful rename plus removal of the no-op call. In setup, the locals become appFolder, notesFolder, notepadsFile and notesFile. I drop the bare-filename temporaries and put the literals "notepads.json" and "notes.json" straight into the combine. In each note method, the inner array call goes away and `path + "/BELTAZO-NoTas/App/Notes"` is passed directly as the first argument to Path.Combine. In LoadTasks, pi becomes json.

The code suggests a larger cleanup I am deliberately not doing now. I could build one shared notes-folder path, or switch the string concatenation with "/" to Path.Combine everywhere. Both would be better, but they change how paths are formed. Mixing separators stays as it is, because Path.Combine does not rewrite an existing "/" inside its first argument. Also, the setup routine and the note methods build the same folders two different ways, and that is worth bringing together separately. Keeping this change to a pure rename means every path string stays the same character for character. That makes it easy to confirm by reading that nothing moved on disk.

The edge cases I need to respect are the existing ones. Setup still creates each folder only when `Directory.Exists` is false, and each file only when `File.Exists` is false. Created files are still disposed immediately. RenameNotes still checks for the ".nts", ".md" and "-ink.nts" endings. LoadTasks still returns an empty list when the file is missing, and uses the `?? new List<TaskContent>()` fallback after deserializing when the content length is at least 1. The "Erfolg bei LT" console message stays. Every name I change is local to its method, so no other file needs to change.

A test should check that setup on a clean temporary base path produces the same layout as before: BELTAZO-NoTas/App, App/Notes, App/notepads.json and App/notes.json. It should also check that tasks saved for a note can be loaded again with LoadTasks. Renaming a note should move its folder and the matching files, and deleting should remove the folder. Loading a note whose .nts file is missing should return an empty list.